The physical inventory and supplier-wise inventory queries change the shared SQL command's text to add filters, and restore it only after the fill succeeds. If the fill throws (timeout, connection drop, bad filter), the command keeps the filtered text. The next call then appends to an already-modified query and returns wrong data or fails. The original command text should be restored whether or not the fill succeeds.

Both methods save the command's CommandText into oldstr. They then build a filtered query on cmdGetAllInventory or cmdGetSupWiseItem by appending WHERE and ORDER BY clauses, for example the supplier IN list. They fill the DataSet and only afterwards put oldstr back. The command objects are probably reused across calls, since the code bothers to restore them at all. So any exception from SqlDataAdapter.Fill skips the restore and leaves the appended clause on the command. A later call would concatenate a second WHERE onto it, which breaks every subsequent query until the object is recreated.

The simplest fix that keeps the current structure is to wrap the adapter creation and Fill in try with the restore in finally. The exception still propagates to callers unchanged, and the success path behaves exactly as before. I could instead build the query text in a local string or a fresh SqlCommand, but that is a bigger change to how these commands are set up. A test should make Fill throw, for instance by closing the connection or forcing a timeout. It should then assert that CommandText equals its original value, and that a follow-up call with different filters produces the correct query.